When openings are virtually joined, the top cripples over the joined opening are built without the top offset that is already worked out for them just before, so they can sit in the wrong place compared with cripples over a single opening. The call that builds them also still uses the custom top cripple updater's old parameter names. Joined-opening top cripples should use that offset, the block and top trimmer type of the biggest opening in the join, and the stud-alignment setting.

In the branch for a joined opening, the code builds a TopCrippleUpdaterCustom from the header, the manager, the joined opening's uid and the vertical segments. It passes named arguments called connectionType, createUpdateFramingCollection and typeByDepthAndCount, which take the biggest opening's TopCrippleBlock custom connection, the AutoAllignCripplesWithStuds tool setting and the first of its TopTrimmerLayeredTypes. The local offset computed earlier in this method is never handed to the updater, so the joined cripples cannot use it. The updater's constructor probably now names these parameters topOffset, block, useVerticalSegments and topBottomTrimmerSymbol, which would explain why the old names no longer match. That still needs a check against its definition.

I will keep the same values and map them onto the new names: the connection becomes block, the alignment setting becomes useVerticalSegments, the layered type becomes topBottomTrimmerSymbol, and offset goes in as topOffset. I am not building a new offset inside the updater, because the one prepared above already covers this join. A short comment will say where the block, type and offset come from. The ExceptionHandler alias looks unused here, so I will drop it after confirming nothing in the file still refers to it. Every null-conditional on BiggestOpeningInThisVirtualJoin stays, so a join with no settings or no layered types still passes nulls.

Other callers of this constructor need the same renaming. A test should check that the top cripples of a joined opening are placed using the prepared offset, and that they use the biggest opening's block and type.